Under Mono, the participant page fails as soon as it loads a participant who has no PESEL, postcode or contract dates yet. This always happens for a brand-new, empty participant. Assigning a null value to a masked input box throws there, so the page cannot be filled at all. The page should open for such a participant and simply show those masked fields empty. The same page must keep working as before on Windows.

When the page is filled from a participant, probably in UstawDaneNaStronie, it copies model fields straight into the controls. Several of those controls are masked boxes: maskedTextBox2 gets PESEL, maskedTextBox1 gets Pracownik_Kod, maskedTextBox5 gets umowa_od, and maskedTextBox6 gets umowa_do when umowa_czas_nieokreslony is 0. For a fresh participant these strings are null. Mono's MaskedTextBox throws on a null Text, while plain text boxes accept it. My fix is to coalesce to an empty string at each of those four masked assignments and leave a short comment explaining why. I am not changing the model to default those fields to "". The code right after the PESEL assignment branches on _uczestnik.PESEL != null, so null still carries meaning, and other code probably relies on it too. Keeping the fix at the UI boundary leaves that meaning alone. The order stays the same: checkBox2 is still set before the PESEL, because its handler clears the PESEL, birth date and age boxes.

maskedTextBox3, which receives Pracownik_Telefon, is also a masked box and still needs a look to see whether it can get null the same way. A test should build the page with a new, empty participant and call the fill method. It should check that no exception is thrown and that the affected masked boxes come out empty. It should also check that a participant with real values still shows them unchanged.